The particle preview script uses a local named lCalcul in both of its loops that build particles along the trajectory. The name says nothing about what the value means: it is the number of particles placed per segment. Other scripts in the project have similarly opaque locals, such as DlgLrp, Mlt, mMoovingVelocityDelta and go. A reader has to work out from the loop and the Lerp what each one is for. The wanted outcome is descriptive local names, so the code reads clearly, with no change in behaviour.

In both loops over the trajectory points, the preview builds particles for each segment between GetRaw(i) and GetRaw(i+1). An inner loop runs j from zero while j is below lCalcul, which is set to 1.0f. Each particle's position is the Lerp between the two points at j/lCalcul. Because the value is one, the inner loop runs once and the fraction is always zero, so each particle sits on point i. The nearby comment already spells this out, but it still refers to the value by the unclear name.

I am renaming it to lPerSegment. That keeps the script's l prefix for locals and says what the value counts. It has to change in three places in each loop (the declaration, the loop bound and the Lerp fraction), plus the comment in the first loop, so that the comment matches the code. I am leaving the float type alone. Changing it to an int would also change j/lPerSegment from float division to integer division, and that is a behaviour change, which this work should not include. The second loop's jitter of up to 0.005 and the lifetime of 1000 stay as they are.

The same kind of pass goes through other scripts: lifeFraction, radius and offset in the goal spiral, lMovingVelocityDelta in the player controller, and elapsedTime and lightball in the power effect. Since nothing changes except names, the only real checks are that the project compiles and that the preview particles appear in the same places as before.